The obstacle, coin and powerup controller does not clean up its lists properly. When several destroyed coins or obstacles sit next to each other in a list, only some of them are cleared each pass, and the others are skipped. A destroyed powerup can also leave the powerups and powerupprops lists out of step. When an obstacle far behind the player is destroyed, its prop script stays in obstaclepropscripts. These stale or mismatched entries can make later lookups pick the wrong object. The lists should be fully pruned and kept paired on every update.

Several loops walk a list forward with i++ and call RemoveAt(i) when they hit a null entry. This happens in the coin-rotation loop, in the two obstacle null sweeps and in the powerup loop. After a removal the next element slides into slot i, and the increment moves past it, so a second null in a row survives until a later frame. The comment above the coin loop even says that RemoveAt skips the following element. The fix I want is to step the index back with RemoveAt(i--) at each of these sites. That keeps the forward loops and their existing side effects, such as the j speed counter in the coin loop, so I don't rewrite them as reverse loops. I'll update the coin comment to describe the new behaviour. The same pattern appears in GameController and PowerupManagement, so I'm fixing it there too.

The pairing problems are separate. In the powerup loop, the collision branch already removes from both powerups and powerupprops at index i. The null branch only removes from powerups, so every later index in powerupprops shifts by one against powerups. I'll remove from powerupprops at i and then from powerups with i--, so both lists stay aligned and the next element is not skipped. I'll rewrite that comment accordingly.

In the obstacle cleanup, the entry at obstacles[0] is destroyed once it is more than 30 units behind the player in z. Its GameProp stays in obstaclepropscripts. GameController only prunes null entries there, and a destroyed component only reads as null later, so the two lists drift apart. Before the Destroy call I'll remove that obstacle's GameProp from obstaclepropscripts. I'm using Remove by value rather than by index because I can't be sure the two lists share positions.

A test should put two adjacent null coins and two adjacent null obstacles in the lists and check that one update clears both. It should also put a null powerup before a live one and check that the powerups and powerupprops counts stay equal and still line up.